Building the currency/tax data for a company crashes with a NullReferenceException in two cases. The first is when the company has no functional-currency change effective on or before the end date. The second is when a tax year has no tax period ending inside it. Both are legitimate states for a company, such as a newly set-up company or a year without a closed period, so the fetch should tolerate them. In the first case the functional currency should be left empty. In the second, nothing should be added for that year.

Right now the functional currency is found by taking the currency changes flagged ChangeFC with StartDate on or before endDate, ordering them by Sequence descending, and calling FirstOrDefault. The code then reads CurrencyID directly off the result, so when nothing qualifies it throws. Later, for each tax year, lastPerYear is appended to taxPeriodsPerTC without any check. When no period ends within the year it is null, and the loop that follows dereferences taxPeriod.TaxPeriodID and crashes. The existing comments even describe both failure modes as expected preconditions.

For the currency, I pull the query result into a local and call SelectCurrency only when the result is non-null. FunctionalCurrency then stays null, which is presumably its default on the object being built. I don't want to invent a fallback such as the first change or some default currency, because that would be made-up data. For the tax periods, I append lastPerYear only when it is non-null. The rest of the year's list, and the dictionary assignment under taxYear.TaxYearID, stay as they are. I'll also rewrite the comments so they describe the new behaviour.

Callers that read FunctionalCurrency may now see null, so I still need to check them. The per-period lookups (the DISBS header, group view and calculation header) are still dereferenced without null checks, and I'm not changing that here. Tests should cover a company with no qualifying ChangeFC row, which should not throw and should leave FunctionalCurrency null. They should also cover a tax year with no period ending in it, which should produce no null entries in its group list. A normal case should still pick the change with the highest Sequence.